Several service methods store the result of a stored-procedure call in a throwaway local and return it on the next line. The locals carry misleading names such as PIVDataSet, lstEmployee1 or dividendpayouts that have nothing to do with their methods. The code should read plainly, with no change in behaviour.

In this class, the methods that build SqlParameter lists, including GetFormLoadAccountClosing and the one before it that passes @VSeries and @VNumber, assign the result of _unitOfWork.ExecWithStoreProcedure to a local named PIVDataSet and then return it. That name has nothing to do with account closing, so it probably reflects copied code and sends readers looking for a meaning that isn't there. The local does nothing, so I will return the call directly. Renaming it to something accurate would also work, but a name that is never used again adds nothing.

The same pattern turns up across the services: Dset, ds, result and drs are used the same way. Other locals do matter and should get accurate names instead, such as lstEmployee1 becoming lstModels and dividendpayouts becoming storedRows. Method signatures, parameter names, procedure names and return types all stay as they are. A test only needs to confirm that each method still returns the DataSet from ExecWithStoreProcedure when called with the same parameters.